Saving a monitor layout in the virtual matrix control ignores what the wall tiles show now. Save sends the selected layout's stored camera list, so a camera removed from a tile still appears in the saved layout. "Save as" turns the selected layout itself into the new one: it renames it and leaves its Uuid empty, after which the monitor no longer accepts camera drops. Both saves should record the current tile cameras and leave the stored selected layout untouched.

Right now m_btnSave_MouseClick walks the spread's rows and columns and builds a list of each tile's nCamUID, using Guid.Empty where there is no MLTile. It never uses that list, though. It adds SelectedMonitorLayout to the Set request as it stands, so tile changes are lost. The save-as handler builds the same unused list too, and it renames saveMonitorLayout in place. It also passes that same object to AddMonitorLayout, which clears its Uuid. Because the object is SelectedMonitorLayout, the selected layout loses its name and Uuid. A camera drop on the monitor probably depends on that Uuid, which would explain why drops stop working.

I'll add one helper that copies the layout and sets m_lstCamGUID to a new array of Guid.Empty with the same length. It then fills that copy through GetUpdatedMonitorLayout, which probably writes the current tile cameras in. Both handlers will send that copy, and Save will return early when there is no selected layout. Taking the copy avoids the aliasing problem. Starting from an all-empty array means a cleared tile gives Guid.Empty and not a stale camera.

The test should cover four things. After deleting tile 2, Save should send a layout with the same Uuid and name and with Guid.Empty in the second slot. After deleting all tiles, save-as should send an all-empty camera list. The panel's selected layout should still be named "Quad". A drop afterwards should still send one more VMG_CAMERA_SHOW.